The save-merging code in NorvitiaSave is noisy: it has explicit casts the compiler already does on its own, and boolean ternaries that only hand back true or false. Nearby files have similar clutter. The code should read plainly, and how saves merge must stay exactly the same.

When a save value is an int or a long, the current code casts it to float before storing it in `value`. The double branch needs the same float cast, so `value` is probably a float. C# widens int and long to float implicitly, so those two casts add nothing. Dropping them leaves the result the same, including the precision a large long already loses when it becomes a float. The double branch must keep its cast, because double to float has no implicit conversion. In the bool overload, the Highest and Lowest cases return `value || localValue ? true : false` and the && form. The conditional operator binds more loosely than || and &&, so each ternary is just the boolean expression itself, and returning that directly is equivalent.

I'm tidying the related files the same way. That means a stray double semicolon in GetPercentage and a `* 1.0f`. It also means a one-use Color local, temporary variables in the SetX, SetY and SetZ extensions, and a `(float)` on an int divisor where the dividend is probably already float. A test should pin the Highest and Lowest truth tables and check that int and long save values still come through as the same floats.